The favourites screen still builds its light commands with the old priority and action vocabulary: user priority, return-to-automatic-schedule, and separate switch-on, switch-off and set-level actions. The other control screens are moving to one shared set of priorities and action types, and the favourites rows need to send the same commands so every screen controls a device or group the same way. There is also a behaviour gap. The quick on/off toggle on a favourite turns a light on at level 0, so it does not come on at the level the user last chose.

Today the favourite row's popup command branches on `controlPopup.Priority`. If it is `AutomaticSchedule`, the command sends a `BsPrioritySetCommand` to return the device or group to its schedule. When "set active" is ticked, it then sends a `BsActionRequestCommand` with `SetLevel` and level 0 for the chosen time. If it is `User`, a level of 0 goes out as `SwitchOff` and any other level goes out as `SwitchOn` with that level. `SwitchCommand` does the same with `LastTime`, but its on branch passes level 0. Its summary says as much: the device's level is not set from here. The release command also sends a `BsPrioritySetCommand` with `AutomaticSchedule`. `LastPriority` defaults to `User`.

The other view models are being moved onto a single naming: `Autonomous` and `Override` for priority, and `SetLevelActive` and `SetLevelUser` for action type. The status handler that sets `IsOverride` now compares against `Autonomous` as well. This file has to follow, or it will not compile against the shared enums. Renaming alone is not the whole job, though. The other screens no longer use distinct on/off action types. They send `SetLevelUser` with the level, 0 included, under `Override`, and the autonomous "set active" request becomes `SetLevelActive`. I want the favourites row to put the same commands on the wire, so I collapse `SwitchOff` and `SwitchOn` into `SetLevelUser` rather than mapping them to some nearby new member.

That mapping makes the toggle's level 0 a real problem. Under `SetLevelUser`, a level of 0 means off. Sending 0 from the on branch of `SwitchCommand` would switch the light off, not on. So the on branch sends `LastLevel`, which defaults to 80 and is shared with the popup. The summary comment changes to say the toggle uses the last level. The comment saying level 0 goes out as `SwitchOff` is no longer true, so it goes. The `Level == 0` split in the popup branches stays, because it still decides whether `IsOn` ends up false or true for groups. Both arms now send the same action type.

I keep the rest as it is. The time still goes out in seconds as `Time * 60`. The `?.` on `MeshService.Session` still yields a null task, and awaiting that throws, which the retry loop counts as a failed attempt. Groups still update `IsOn` and `IsOverride` optimistically, while devices wait for their status response. `LastPriority` defaults to `Override`, matching the renamed manual priority, so the popup opens on manual control as before.

There is one edge case I need to check: whether anything can leave `LastLevel` at 0. If the popup records a chosen level of 0 into `LastLevel`, the toggle's on branch would then send an off. Also, the "set active" request still sends level 0 under `Autonomous`. The inline comment says the level is meaningless for that action, and I am trusting it for `SetLevelActive` too. That needs confirming against the mesh command definitions in the other files.

Tests should pin down the exact priority, action type, level and time for each branch, for both device and group. The popup in autonomous mode should send the priority command, followed by `SetLevelActive` with level 0 when set-active is ticked. The popup in override mode should send `SetLevelUser` with 0 for level 0 and with the chosen level otherwise. The toggle should send `SetLevelUser` with 0 when turning off and with `LastLevel` when turning on, with the time as `LastTime * 60`. Release should send `Autonomous`, and `LastPriority` should default to `Override`.